A few local names in the device list view code are vague or misleading. The `AddItem` parameter is called `value` even though it holds a modification code. The progress bar found in the update routine is `p`, and the settings object read from `device.Data` is `mm`. Readers have to trace each use to learn what these are. The names should say what the values are, so the list-view code is easier to read and maintain, with no change in behaviour.

In `AddItem`, the integer argument is cast to `Device.Modification` and joined with " Id:" and the key to form the info subitem text. Calling it `value` hides that it is a modification code, so I want to rename it `modification`. In the progress-update method, the lookup over `listViewNFObjects.Controls.OfType<ProgressBar>()` by `Tag` stores its result in `p`, which I'll rename `progressBar`. When the settings checkbox is enabled, the object from `device.Data.TryGetValue(Device.DataType.Settings, ...)` sits in `mm` before being cast to `Device.SettingsType` for the tooltip. I'll rename that one `settingsObj`, because it is still the raw object before the cast.

All three are purely local renames: a parameter, a local and an `out var`. The parameter keeps its position and type. Callers that pass it by position need nothing, but any caller using the named argument `value:` would break. I should search the project for that before going ahead. `AddItem` is private, so only this class can call it.

`progressBar` is also the local name inside `AddItem`. That is fine because the two are in separate methods and do not share a scope. The ProgressBar.Value range comment and the null check stay as they are, so behaviour does not change. No new test is needed. It is enough that the build compiles and existing behaviour holds: the info text format, the progress update by key, and the settings tooltip text.